The form-building code is harder to read than it should be. A variable that holds only the header groups is named as if it held normal ones. A parameter of GetInputFor is called "submission" although it holds one question's answer. The "enabled" option is written as a bare string. A BindEvents method fills a list that nothing reads. Please tidy these up without changing how forms are built or how they behave.

When the form is assembled, the code filters form.Groups on IsHeader and orders the result by Order, but stores it in normalGroups. Anyone reading the loop would expect non-header groups, so I rename it to headerGroups. GetInputFor takes a SubmissionQuestionModel called submission, yet it is a single question's answer. It is only used to reduce OptionStates to the highest OptionStateID per option and then run Validate, and the surrounding code already calls this "answer". Renaming the parameter to answer makes that plain. Callers that pass it positionally are unaffected. I still need to search for any caller that uses the named argument "submission:", because that would stop compiling. In the read-only branch, SetOption("enabled", "False") uses a raw string, so I route it through Input.OptionEnabled. The comment there about overriding the question's own "enabled" option still holds, since the call order stays the same. I need to confirm that the constant's value is exactly "enabled", or read-only inputs would quietly become editable.

Separately, BindEvents builds a local inputs list that is never read, so I drop it and keep the per-item BindEvents call. None of this should change behaviour. Existing tests on form construction should still pass. A useful check would pin down that inputs built from a read-only submission report enabled as false, and that hidden header groups stay skipped.